The UI tests read label text in a long, repeated way. Every check on a label finds the object by its path, fetches its UILabel, and reads its text. Some test classes have their own private helper for this, and some also have their own helper that opens a scene. Others, such as the menu and framework tests, write the full chain out each time. I'd like one shared way to read a label and to open a scene for all the tests, so the assertions are short and read alike everywhere.

Right now MenuTests asserts on label text by calling Game.Find(path).GetComponent<UILabel>().text inline. It does this for the music label, the version label, and the ChellgeMode hint label, which it checks twice. ShopTests, SelectLevelTests and LuckyWheelTests each have a private static Label(path) that does the same chain. Each also has its own opener that calls Game.Start, loads a scene through EngineHost.LoadScene, and runs two frames. The shop and wheel openers also pass the save data through and return it. This is the same code copied across many files, so I want to move it up to the shared Game test helper.

I'm adding Game.Label(path), which returns the UILabel text at that path, and Game.Open(scene, data), which starts with optional data, loads the scene, runs two frames, and returns the data. This matches what the copies do, so callers behave the same. The shop test reopens with saved data to check persistence, and LuckyWheel used the same pattern, so Open must keep the pass-through and return the data string.

In this menu file only the label reads change. The button sprite checks still go through Find and GetComponent<UIButton>, because those are not label reads. The activeInHierarchy checks still use Find as well. The other test classes drop their private helpers and call the shared ones, and the framework test's message label check moves over too. No test needs new behaviour. The existing assertions already cover the helpers, so the suites just need to pass as before.